The query for "all active zones on the map", the temple included, is written twice. Once it is inline in the scene dump that prints the map. Once it is a private helper in the jobs tests. The two copies can drift apart. The zone lookup used by tests and by the map printout should live in one shared place that both use.

Right now Show() builds its own list of zones. It filters Engine.objects down to active objects, takes their Zone component, and drops the nulls. It then finds the x and z bounds and prints a character grid. JobsTests has a private Zones property with the same filter, and it uses it for ZoneAt, the grid-size assertions and the texture checks. I want a single public static Zones property on Program that returns an array, so the tests can call Program.Zones next to Program.Click and Program.Press. Show() will use it too. Because the result becomes an array, Count turns into Length. While I'm in there, I'll compute the top and bottom z bounds once as named locals instead of calling Max/Min in the loop header. The output stays the same.

The query is re-run on every access. That is fine because the tests expect fresh state after each frame. In JobsTests I delete the private copy and point ZoneAt and the assertions at Program.Zones. The existing size tests, which check cells * cells zones and cells distinct x values, already pin down the behaviour.